Nearly every call to the sound manager's 2D playback methods (Play2DSound with a Sounds value, and both PlayRandom2DSound overloads) passes SoundGroup.Effects explicitly. Callers should be able to omit the sound group and get the Effects group, while still being able to name another group when they need one.

Right now Play2DSound(Sounds, SoundGroup) and both PlayRandom2DSound overloads require a SoundGroup argument. The shorter PlayRandom2DSound simply forwards to the longer one with uuid 0. Across the code, such as the pestling sounds, the objective popup and the shop and hire/fire buttons, callers almost always pass SoundGroup.Effects. That is noise and one more thing to get wrong. I'll give the group parameter on these three methods a default of SoundGroup.Effects. That keeps every existing call compiling and meaning the same thing, and it is lighter than adding a parallel set of group-less overloads.

One thing I need to check is overload resolution. PlayRandom2DSound(clip, ref preload) with two arguments must still reach the non-uuid overload. A three-argument call with a short uuid must reach the uuid overload and not be read as a group. Those two positions take different types (short versus the enum), so it should be unambiguous, but a literal 0 converts implicitly to an enum. It is probably worth checking that a call like PlayRandom2DSound(clip, ref preload, 0) resolves the way we expect. I'll also check whether the other Play2DSound overload, which takes the looked-up clip, needs the same default for consistency. A test should confirm that omitting the group plays through the Effects group's settings.